The scene set-up used by the tests comes in two versions that have drifted apart. The base registration builds menu, common and game scenes with their services, traffic, roads and camera rig. The level-feature and mission-list tests replace those scenes with a different mix: extra HUD, loading hint and mission menu, but no services, traffic or roads. As a result, those tests exercise scenes the real game never loads. I want one registration that matches the game's scenes, with per-test additions layered on top. It should also match the game's mission buttons, vehicle collider layout and mine manager.

Today `RegisterAll` registers "menu" as Menu, MenuServices and Audio, and "common" as Common and CommonServices. It registers "game" as Game, GameServices, TrafficManagers, CityRoads, CameraRig and ViewButtons. The level-feature helper calls `RegisterAll` and then re-registers three scenes over it. "common" gains LoadingHint. "game" becomes Game, Cameras, LevelHud and whatever the test passes. "menu" becomes Menu and MissionMenu. So the level tests lose the game and menu services, traffic and roads, and the plain tests lose the HUD and mission menu. Neither set is what the game actually loads. On top of that, `Cameras` re-registers the vehicle prefabs with the cabin camera, which `RegisterAll` already does in its vehicle loop.

I'll fold everything into `RegisterAll` and give it an optional action for what a test adds to the game scene. "menu" gains MissionMenu, "common" gains LoadingHint, and "game" gains the HUD and the level's managers and then runs the action. The override helper and `Cameras` then have no purpose and go away. I considered keeping the override and just adding the missing services to it. That would leave two lists to keep in step, which is exactly how they drifted in the first place.

The level's managers are small: the mine manager and the coin counter. Right now `Mine()` creates the MineManager lazily on first use. That means a level with mines only gets the manager through the test helper, and a second placement relies on `MineManager.Instance` already being set. Making it part of the game scene removes that conditional.

Two pieces of scene content also need to match the game. First, `Game()` adds its own camera tagged "MainCamera" even though CameraRig is now always in the game scene. Probably that leaves two main cameras, so I'll drop the one in `Game()`. I still need to check that nothing looks the camera up by that object name. Second, the vehicle's box collider sits on the body next to the Rigidbody. Tests currently bolt a "Colliders" holder onto the vehicle through a `Bumper` helper. I'll move the body's BoxCollider into a "Colliders" child on the Vehicle layer. The Rigidbody still treats it as part of its compound collider, and layer-based checks still see the vehicle. Any code that does `GetComponent<BoxCollider>()` on the car body itself would break, so that needs a search. With the holder built in, the test-side `Bumper` helper goes.

The mission list should use the detailed button, which carries score, time, description, distance and reward, instead of the plain one. MissionMenu's summary then only describes the counters and the free-coins and free-drive buttons.

On the test side, the `Fresh` class's Play, Menu and Leave move into the `FreshGame` base as protected helpers that call `RegisterAll`. Clearing the saved Scores and Statistics folders moves into the base set-up too. Tests should confirm a few things:
- A plain game load has a MineManager and a coin counter without any scene action.
- Exactly one camera is tagged MainCamera.
- The menu's list is built from the detailed button.
- The vehicle's collider is a child under "Colliders" on the Vehicle layer, and the car still collides and triggers mines.
- The traffic and city roads are present alongside the HUD.